The drawing tools in the trader library no longer agree on what their shared base members are called. Different tools refer to the chart, the control-point list, the set-up step, the marker query, the teardown step and the display refresh by different names, and some names are unclear. Now that the base class is being given one consistent set of names, FibonacciExtension has to follow it, or it stops compiling. Its behaviour must not change: drawing, dragging and removing a Fibonacci extension should work exactly as before. The aim is code that builds and reads the same way across all tools.

FibonacciExtension derives from the shared drawing-tool base and leans on it throughout. It reads the chart through this.chart when it adds and removes its eight HighLowSeries bands, the FreeformPointLineSeries middleSeries and the StockSeries eventMarkerSeries. It keeps its three ControlPoint objects in this.pointLineControlPoints. It overrides initialize(TradingChart), getAssetsToShow(), dispose() and updateCalculationBasedProperties(). Each of those names belongs to the base, so this class cannot keep them once the base renames its members.

The sibling tools make the cause clear. Arrow overrides Init and GetEventMarkers and uses controlPoints. The harmonic-pattern tool reaches the chart and axes through chart, localAxisX and localAxisY. The ray tool uses names whose meaning is unclear, such as olquy and olsfe. Those tools are moving to one vocabulary: _chart for the chart, ControlPoints for the point list, ConfigureForTrader for set-up, GenerateMarkers for the marker query, ResetDrawingTool for teardown and SetDisplayPoints for the refresh. This class has to adopt the same names so its overrides still match the base and its member accesses still resolve. I could leave shims under the old names in the base, but that would keep the very spread of names we are trying to end, so I rename directly at each use.

Alongside that, the other tools are dropping their using of the Definitions namespace and writing Definitions.AppearanceSettings instead. This file spells out the full ElvaRo.WPF.Trader.Definitions.AppearanceSettings in the constructor and in the LineColorProperty and LabelColorProperty metadata defaults. I shorten those to Definitions.AppearanceSettings to match. That works because the class sits in ElvaRo.WPF.Trader.DrawingTools, so Definitions resolves through the enclosing ElvaRo.WPF.Trader namespace. The colour values stay the same.

Nothing about order or logic should move. ConfigureForTrader must still call the base first, then take xAxis from axisStorage, then add its own Y axis with AddYAxis(this), and only then call createSeries. The comment there says createSeries needs both axes. ResetDrawingTool must still remove each series from the chart, dispose it and null it, and it must call base.ResetDrawingTool() last, because the base probably clears state the removals above still rely on. SetDisplayPoints still passes updateControlPointsAndSeries to UpdateXAxisCursor as a callback. The three control points are still added in start, middle, end order. updatePointLineSeriesValues and updateControlPointsAndSeries still index them as 0, 1 and 2, now through ControlPoints, so the order of the adds matters as much as before.

Some things still need checking. The base itself, the axis storage, and any caller that invokes these members by their old names, such as the chart's tool manager, need a look. Any other tool not yet converted also needs a look, because a single override left on an old name will either stop compiling or turn into an unrelated method that never runs. I also want to confirm that GenerateMarkers on this class still returns middleSeries.SeriesEventMarkers, since the control points put their markers there.

For tests, the main guard is that the solution compiles with every override bound to the base. Beyond that, a test should add a FibonacciExtension to a TradingChart and check that the eight bands, the middle line and the marker series appear in the chart's collections. It should check that there are exactly three control points and that the markers it reports are the middle series' markers. Finally it should remove the tool and check that all those series are gone from the chart. Default LineColor and LabelColor should still equal the appearance settings.